Buying extra explore counts for a city does nothing visible. The purchase request goes out, but the server's reply is never handled on the client. The player's explore count stays stale until something else refreshes it. The client should take in the purchase reply, update the city's remaining explore count, and refresh the discovery screen. Errors should be handled the same way as the other city replies.

The data model registers handlers for the city replies 30361034 through 30361046, but 30361040 is skipped. The protocol factory has no case for it either. So when the server answers the explore count purchase (cmd 1039), the reply cannot be built or routed. The existing test even expected 30361038, the explore-info reply, after sending 30361039, which hid the gap. I need a protocol class for 1040 that reads status, cityId, buyCount and exploreCount. It needs a factory case and a handler registered in the same NetService block as its neighbours.

The handler should follow the pattern of the others. It returns early when DealStatus reports a failure, so an error code leaves the count untouched. On success it stores exploreCount on CityDiscoveryDataMng and broadcasts CITY_DISCOVERY_MAIN so the main discovery view redraws. I'm setting the field directly rather than going through UpdateBuyInfo, which takes the explore-info reply. The test should send 30361039, expect 30361040 back with exploreCount=6, and then check that the following explore still works from the updated count.